Several window tests each carry their own copy of the same setup: pointing the program's startup folder at a fresh temporary folder, clearing the loaded databases and settings, creating new databases, and then cleaning up afterwards. They also duplicate small reflection and message-loop helpers. The copies have begun to drift apart. The settings-window tests never restore the databases and settings that were loaded before them, and none of the copies checks that the folder move actually took effect. I want one shared, complete setup and teardown that all these tests use, so each test starts like a fresh program launch and leaves nothing behind.

Right now SettingsWindowTests sets up its own program folder. It declares the mono_runtime_set_main_args import and saves the current command-line arguments. It creates a "ts_set_" folder in the temp path, rewrites argument zero to a TrayStreamer.exe inside that folder, nulls modTS.dbdata, dbuser, ProgSettings and UserSettings, and asserts that ts_db.CheckDbOnStartup succeeds. Dispose puts the old arguments back and makes one attempt at deleting the folder, ignoring any failure. PlayerTests and MediaControlTests repeat nearly the same block with a different prefix. PlayerTests retries the delete ten times because background database writes may still be running. On top of that, each class keeps private copies of Main, WaitFor, CallPrivate and the reflection calls on fields like msgbox_text, _MediaControl and _PipeServer.

The duplication is more than cosmetic. None of these copies restores the databases or settings that were loaded before the test, so the next test inherits null or leftover state. None of them checks that Application.StartupPath really moved to the new folder. If the argument trick fails silently, a test would read and write the real program folder. The flags modTS.DbDataNew and DbUserNew are also never reset, so a "fresh start" can still carry a flag from an earlier run. Nothing clears the SQLite connection pools before the delete either, and that is a likely reason a delete fails while a pooled connection still holds a file open.

I plan one disposable ProgramFolder class built around a folder prefix, plus an option to create the databases. In its constructor it saves the old arguments, databases and settings, moves argument zero, and throws if StartupPath does not match, restoring the arguments first. It then calls a shared Restart that nulls everything and resets both "new" flags, and afterwards optionally runs CheckDbOnStartup itself. Dispose restores the arguments, clears the SQLite pools, tries the delete DeleteAttempts times with 50 ms between attempts, and then restores the old databases and settings. DeleteAttempts defaults to 1, which keeps the settings tests at their current single attempt; PlayerTests sets it to 10. I considered a shared base class, but the test classes already differ in what they hold (a stream server, a synchronization context), so composition fits better than inheritance.

The helpers go into a shared module: Main, WaitFor, CallPrivate, a generic PrivateField, a MessageBoxText that returns Nothing for forms without msgbox_text, and a Row builder for the one-row insert dictionaries. ClosedPort probably moves there too. PlayerTests' WaitFor takes a longer default and an optional player to poll, so the shared version needs to cover that signature and not just the settings one. AddFavorite will likely fit there as well.

In SettingsWindowTests, every use of Folder becomes Program.Folder. OldContext gets its value at its declaration, so it is captured before the constructor installs the WindowsFormsSynchronizationContext; the order stays the same as today. In Dispose, Program.Dispose takes over from the manual argument restore and delete, and the context is still restored after it. Messages now come from MessageBoxText and no longer from a FieldInfo lookup, and AddCatalogStation uses Row. After this, the System.Net.Sockets, Reflection and InteropServices imports are no longer needed in this class.

To check it, the existing settings tests should all still pass unchanged. Beyond that, a test that runs after one of these classes should find the earlier databases and settings back in place, and the temp folder should be gone once disposal finishes. A setup where the argument change does not take effect should fail loudly rather than fall back to the real folder.